The social rating screen's view model no longer builds alongside the ongoing reorganisation of shared view-model namespaces and service-invocation helpers, which other view models now depend on. It should compile again and keep loading rating history exactly as before. On failure, it must still keep its initial values.

Right now this view model imports IXTADOR.IxneLio.Shared.PlayerManager and passes ratingService.GetRatingHistory to InvokeService as a method group. Neither holds up as the shared code moves around. The PlayerManager import is probably stale or points at a namespace that is going away, so I'll drop it and rely on the Business, Business2 and Model imports that stay. Handing over a method group makes the compiler infer the delegate type. Once InvokeService gains more shapes, such as the overload with a trailing bool that the bell view model uses, that inference can probably become ambiguous or fail outright.

Writing it as an explicit lambda, () => ratingService.GetRatingHistory(), removes the guesswork and matches how the new bell and notifications view models call InvokeService. The alternative, casting to a specific Func type, is noisier and ties the call to one overload's signature. The behaviour must not change: the result is applied only when it is non-null with StatusCode 0, so the Init values stay on failure. A test should pin down exactly that: a successful result updates the view model, while a null or non-zero-status result leaves it untouched.